During the camp tutorial, a player who lacks coins for the mill, and who uses the currency exchange window to finish the purchase, gets stuck. The build bought through the exchange doesn't advance the tutorial the way a direct purchase does. Buying through the exchange should step the lesson forward just like a normal buy.

Today Convert stores GameCore.LastBuyNocComplite, buys the translation, then retries the pending purchase and throws away the result. A direct build purchase in training probably sends a tutorial event. This path sends nothing, so the lesson waits on "BuildBuy_" plus the build name and never gets it. I'll chain the retry's result into the condition. Only when it succeeds, GameCore.Trening is on, next is EnumBuy.Build, and Window_Controller.Instance.buybefore is 0 do I send TutEvent "BuildBuy_" + GameCore.activeBuild.name. I'm guarding on buybefore to mirror what the normal buy path probably checks, which still needs a look, so the event doesn't fire twice. Convert's window closing stays as it is.

The exchange also has to give enough gems. Rounding up coins divided by tempDelim can fall short once GemsToCoin converts back. So the gem count must climb until it really covers the amount, with boundary rows such as 33000 pinned in the rule tests. The tutorial test should run both with 100 coins and with 40 coins plus a ConvertButton click, and both should reach TutWaitMillHint.